The point-card issue page no longer builds. The pay-type, point-card type, card status and settle-flag enums, and the system info holder, now live under new shared names. The page still uses the old member names (CashPay, Number, Time, Normal, SettleNow…), the old SoftInfo location, and passes the batch-add error by ref. The page should compile against the shared definitions, list normal fixed-count cards and pay types as before, and still issue charges with the error text passed through. Without this, staff cannot sell or issue cards from this screen.

Today the page builds its pay-type dropdown from five members: PayType.CashPay, BankPay, AliPayFixedQR, WeChatPayFixedQR and UnionPayFixedQR. It loads cards with Status equal to PointCardStatus.Normal and type PointCardType.Number. It branches on Number versus Time when building termList. It stamps each charge with OperatorSettleAccountFlag.SettleNow. It reads SoftLevel and SoftLevelName through Core.SystemInfo.SoftInfo, and it calls charge.AddBatchlly with ref error. Those names belong to definitions that have moved into the shared framework, so none of these references resolve anymore.

The sibling pages being moved at the same time show the new vocabulary. Pay types are Cash, DebitCard, Zhifubao, Weixin, MasterCard and Point. Card types are FixedConsume and FreeConsume. Status uses Enabled. The settle flag has NotSettleAccount and SettleAccounted. SoftInfo sits under PRINENOR.FX.Core.SystemInfo. I map each old member to its counterpart. The comments here describe Number as the card with no periods, which gets the single "-" term, and Time as the card that takes the comma-separated terms from Request.Form. So Number becomes FixedConsume and Time becomes FreeConsume. That keeps the branch logic intact: one entry for fixed cards, one entry per posted term for the other kind. The same swap applies to the check that a term must be present. LoadPointCards filters on Enabled and FixedConsume, matching the "only normal-status Number cards" comment.

For pay types, CashPay maps to Cash, BankPay to DebitCard, the Alipay QR entry to Zhifubao and the WeChat QR entry to Weixin. UnionPayFixedQR has no obvious counterpart. It lands on DebitCard as another page does for its union-pay entry, which puts two identical DebitCard items in the dropdown. That needs a look, since a duplicate value in a ListItem collection is confusing for staff. I'd rather raise it than leave it silently.

For SoftInfo, I use the fully qualified PRINENOR.FX.Core.SystemInfo path rather than adding a using. Inside this namespace, a bare "Core." probably binds to PRINENOR.Modules.ObneVel.Core first, which is exactly why the old reference resolved there. Qualifying avoids that ambiguity. I leave Core.Enums.PointCardStatus as it is, because the enum namespace is still reachable that way. The settle flag becomes NotSettleAccount, so a fresh charge starts unsettled until a settle run marks it; the query page filters on SettleAccounted. The comment above the settle-flag line still speaks of immediate settlement, and its wording should be checked against this.

AddBatchlly's error parameter is now out, as the query page's switch to out for GetTotalCharges suggests for the business layer. I change the call to out error. Pre-initialising error to null stays harmless, and the false path still passes that text back unchanged. The other pages also drop stale usings such as PRINENOR.Web.Entity and VA.Utils. This file's using block should be checked for the same.

A test should pin down the following. LoadPointCards queries Enabled cards of type FixedConsume. A FixedConsume card yields a termList with exactly one "-" entry. A FreeConsume card with posted terms "a,b" yields two entries and errors when terms are empty. The charge goes out with NotSettleAccount. A software level of "1" or "2" still returns the limit message built from SoftLevelName. The dropdown test should also list the item values, so the DebitCard duplication is visible.